The encoding helpers in the Server namespace are harder to read than they need to be. Several methods store a value in a throwaway local only to return or assign it on the next line. A single-element byte array is built just to read its first element. A bare 65 seeds each per-letter code list even though the class already has a named base offset for these codes. I want these spots tidied so the code says what it means, with the encoded output kept the same.

Right now the encode entry point stores the output of mergeCodedLetterWithAbcIndex in a local called result and then returns it. In convertIndexesarrayToUTFcode, each digit is cast to a byte, wrapped in a one-element array, and read straight back out before it goes into the list. convertUTFcodeToletter keeps the decoded string in a local t before appending it to temp. transformLettersToUTF8 declares utf8 outside the loop only to copy it into the array. None of these temporaries does any real work, so I'll return or assign the expressions directly.

The one spot that needs more care is the seed value of each per-letter list in convertIndexesarrayToUTFcode. It starts as the literal 65, while every following element is written as ZERO plus a digit. Seeding it with ZERO makes the leading marker and the digit codes share one base, so the intent is clear. This is only behaviour-neutral if ZERO is 65. I'll check the constant's definition before changing anything. If it has some other value, every encoded string changes its first character for each letter, and that would break anything that decodes existing output.

Keeping the byte cast still matters when adding to the list, because it keeps the old truncation if ZERO plus a digit ever goes past 255. A test should encode a few fixed inputs, including repeated letters and letters whose index lists are empty, and compare the results with output captured before the cleanup. That pins down both the seed character and the merged string.